The settings search catalog files every account-related result under an "Accounts" pane, but the settings window has no section by that name. Connected accounts, provider cards, connect forms, inbox filters and task status rules live on the Integrations pane. These entries should point at Integrations so that picking one opens the pane that actually holds the card. The breadcrumbs users see, such as "Accounts › GitHub › Connect", and the section anchors should stay as they are. Only the pane the jump targets should change.

The catalog builds its account results in one block. There is a "Connected accounts" card, then a card for each provider. For each account under a provider there are three cards: the account itself, its inbox filters and its task status. Each provider ends with a Connect card gated on ProviderKnown, and two aggregate cards for inbox filters and task status rules are gated on AnyProviderKnown. Every one of these passes SettingsPane.Accounts as its pane. The pane list for the settings window is Agents, Integrations, Git, Notifications, TaskAutomation, Workspaces and General. There is no Accounts member, so the catalog names a pane the window does not know about.

The cause is a naming mismatch, not a logic error. The user-facing vocabulary still says "Accounts". The breadcrumb strings use it, and so do the section anchors like "AccountsSection" and the provider-derived "{Section}Provider" names. The pane itself is Integrations. I could add an Accounts member to the pane enum as an alias. That would leave two names for one place, and whatever maps a pane to a page would need to handle both. Pointing the entries at Integrations keeps a single pane identity. The keyword list on the connected-accounts card already includes "integrations", so the search vocabulary agrees. I also need to keep SettingsPane separate from the SettingsRefresh flag named Accounts. That flag concerns what refreshes after a change, not where search navigates, and it has no part in this fix.

The edit is mechanical but has to be complete. All eight constructor calls in the block need to switch, with nothing else changing. That means the labels, breadcrumbs, section names, keyword strings, providerKey, accountId and gates all stay the same. The per-account cards keep their address breadcrumb. The aggregate cards keep the plain "Accounts" breadcrumb. The ordering comment about Providers order still holds, because the order of yields is untouched. I should also search the project for any other SettingsPane.Accounts reference, in tests, navigation code or elsewhere, since those would probably need the same fix. The pane enum's declaration appears to be moving elsewhere, so I should confirm that it still lists Integrations after the move.

There are a few edge cases to check. The aggregate inbox-filter and task-status cards carry no provider or account, and jumping to one should open the section on the Integrations pane. The per-account cards carry both keys, and the jump should still select the right account within that pane. The Connect card only appears once a provider is known, and switching the pane does not change that gating.

A test should enumerate the catalog and assert that every entry whose section is AccountsSection, InboxFiltersSection, TaskStatusSection, a {Section}Provider or a {Section}ConnectForm targets SettingsPane.Integrations. It should also assert that their breadcrumbs still begin with "Accounts". A second check should confirm that every pane used anywhere in the catalog is a member the settings window can open. That would catch a stale pane name like this one in the future.